The kill/death ratio lines on the scoreboard are hard to read. The same expression appears three times, and each copy is wrapped in several layers of parentheses that do nothing. That makes it hard to tell at a glance what is being divided and what gets formatted. The HUD has a similar wart: a wrapper around a single constant message that adds nothing. I want these spots tidied so they read plainly. On-screen results must stay exactly the same: ratio values, the "0" shown for no kills and no deaths, and the waiting message.

In `PlayerGUI`, each of the three scoreboard blocks builds `KD` the same way. It parses `players[i].kills.ToString()` and `players[i].deaths.ToString()` as floats, divides them, and formats the quotient with "N2". The result is then compared to "NaN" and replaced by "0". Each copy has a redundant pair around the whole quotient plus another around the divisor, so the closing brackets stack up before `.ToString("N2")`. A reader has to count them to confirm the format applies to the quotient and not to one operand.

I keep this to a syntactic tidy-up. I strip the copies down to one pair of parentheses around the division, which is still needed so `ToString("N2")` binds to the quotient and not to the divisor's `float.Parse`. Dropping that last pair would change the meaning, so it stays. I am not pulling the expression into a shared helper or changing how the ratio is worked out. That would be a behaviour-adjacent change across three call sites, and it deserves its own look. The parse round-trip and the "NaN" comparison stay as they are.

In `PlayerHUD`, `String.Concat` is called with a single string literal, which just returns that literal. I pass the literal directly, with the trailing space kept. A check afterwards is simple: the scoreboard ratio column shows identical text for the same kills and deaths, including the zero-over-zero case. The waiting message renders unchanged.